The QR code dialog needs a regression test. Creating a code should always write the text template and a real, decodable image, whichever generator is chosen. The chosen size and generator choice should also be saved to settings. Today nothing checks this, so a broken generator path or lost setting could ship unnoticed.

The test class already builds settings from ShippedSettings() and works in a temporary dir. That gives me a clean place to run frm_QrCode end to end. The dialog has a checkbox that picks the newer or older generator, a numeric size box, and a create button. Other code probably writes the template __qrcode.txt and the image qrcode.jpg into the settings folder, and that still needs a look. I drive the real form instead of calling a helper. That way the wiring counts too: checkbox state, size value, and saving into mySettings.INI_QRImageZize and INI_QRUseNew. The odd spelling of the size property is how it exists, so I keep it.

I loop over both generator settings in one test and delete the image before each pass. Without that, the second pass could pass on the first pass's output. I load the image from a MemoryStream of its bytes so no file lock stays behind. I require a width above 20 so it is clearly a real image. The template must contain the @@mail placeholder. For Image I need a System.Drawing import.